The account card form no longer compiles. Its combo controls now keep their hidden and read-only value lists as plain integers, but the form still passes enum members: NaturaConto.Violati to the Natura combo, and the three SezioneBilancioEnum values to the SezioneBilancio combo. The form should build again, and it should hide and lock the same entries as it does now.

The combo controls' HiddenValues and ReadonlyValues collections probably now take integer values rather than enum values. Other forms are being moved to the same model: TipoConto.ReadonlyValues calls get a cast to int, and the RigaParcella hidden values switch to TipoRigaParcella members. In this form, OnDataLoaded-style setup hides NaturaConto.Violati on Natura. For any account type other than Mastro, it also marks Nessuno, Patrimoniale and Economico read-only on SezioneBilancio. Right now those calls hand over enum members, and the collections no longer accept them.

The least intrusive fix is an explicit (int) cast at each call site. Wrapping the collections or adding enum-aware overloads would touch shared control code for a handful of uses. The cast keeps behaviour the same as long as the combos' item values are the enums' underlying integers, which is worth confirming. A test should check that Violati stays hidden. It should also check that the three sections are locked for non-Mastro accounts and left free for Mastro accounts.